The out-of-bounds check in the drawable move logic uses misleading local names: sumX/sumY hold deltas, not sums, and tl1/tl2/br1/br2 hide which edge each value is. Rename them so the bounds test reads clearly. Behaviour must not change.

Right now the method takes the pointer movement as x - lastX and y - lastY and stores it in sumX and sumY, though nothing is summed. It then shifts TlPoint and BrPoint by that offset into tl1, tl2, br1 and br2. It returns true when the shifted rectangle would leave the area, meaning a negative left or top edge, or a right or bottom edge past size.Width or size.Height. The logic is correct. The names are the problem: a reader has to work out that tl2 is the top edge and br1 is the right edge. I am renaming to dx/dy and left/top/right/bottom, which matches what the condition actually compares.

I am keeping this a pure rename. The comparisons stay exactly as they are, with strict less-than against zero and strict greater-than against the size. Moving to a point equal to the width or height is still allowed. A sibling class has the same block built on TopLeftPoint and BottomRightPoint, and it should get the same rename so the two stay consistent. Existing tests on the edge cases should pass unchanged.